When a times-card refund succeeds at the service but the till cannot store its local records, the cashier only sees a brief toast and the form stays open. Pressing accept again refunds the same times a second time. The cashier should be told clearly that the refund itself succeeded, and should not be able to send it again.

In the refund path, after the service returns success, SaveTimesRefundeOrder writes the local records keyed by data.VoucherNo. If it fails (order.Item1 false), the code shows a toast with order.Item2, clears isDoing, and returns. The form stays open. Because the service has already refunded, another press of accept goes out under a new trade number and refunds the same times again. The toast is also easy to miss and says nothing about the refund having gone through.

I'll replace the toast with a modal NewFailDialogForm.ShowAlert. Its message states the times-card refund succeeded and then gives order.Item2. After the dialog I'll close the form with CloseForm so no second accept is possible. I'm not retrying the local save or leaving the form open but locked, because closing is the simplest way to rule out a duplicate. The test should make the local insert fail, for example with a trigger that aborts inserts. It should then press accept twice if the form is still visible, and check two things: the member's effective count dropped by only one, and a NewFailDialogForm was shown.